Two methods in the USB script configuration tab are hard to read because their boolean names say nothing. In the firmware-upgrade checkbox handler the local is just `flag`, and `setEnableDisable` takes a parameter called `data`, documented only as "[data]". Nothing shows whether true means "firmware selected" or "other groups usable", so a reader has to trace every branch to learn the polarity. That makes the code easy to misread when someone edits it later. I'd like these names to state their meaning, with no change to behaviour.

Today `chk_Firmwareupgrade_Checked` sets a local `flag`. It is false only when the box is checked and the user answers Yes to the confirmation. When the user answers No, the handler unchecks the box and sets the local to true, and when the box is unchecked it is also true. The value then goes to `setEnableDisable(bool data)`. When `data` is false, that method clears the ConfigParameter write flags and the three SetErrorLogCommandParameters fields. In every case it sets IsEnabled on the configuration, GetIP, error log, IP, reset and change-protocol groups. So the boolean means "the other command groups are enabled", but neither name says so. The XML doc "if set to true [data]" is only boilerplate.

The cause is naming, not logic. I'm renaming the local to `enableOtherGroups` and the parameter to `isEnabled`, and updating the `<param>` tag so the documentation matches the signature. If the tag were left stale, the XML doc build would warn about a parameter that does not exist. The existing comments about the Click and IsChecked re-entry and about InitializeData already explain the flow, and they read better once the names carry the meaning.

I thought about flipping the polarity, for example passing "firmware selected" and negating it inside. I decided against it. The method assigns the parameter straight into the ConfigParameter fields inside the false branch, so flipping the meaning would require negating every one of those assignments. That is exactly the kind of edit where a missed `!` slips through. I also thought about splitting it into separate enable and disable methods, or renaming `setEnableDisable` itself. The method name is probably called from InitializeData and maybe elsewhere, so keeping the signature as it is apart from the parameter name limits the change to this file. I'll still search for any caller that uses a named argument `data:`, because that would stop compiling. I expect positional calls only.

The important edge case is the one the comment describes. InitializeData calls this method with true before ConfigParameter exists, and that works only because the true path never touches ConfigParameter. A rename leaves that guard (`!isEnabled`) exactly as it is, so I must not move the group assignments or the ConfigParameter writes around while I'm here. Inside the false branch the assignments always write false. I'm keeping them as assignments of the parameter rather than switching to literals, so that the change stays a pure rename.

The same cleanup goes with it in the event settings tab. There, `SelectedDeviceChanged` names its local `_ralsalioDevice`, which looks like a field because of the leading underscore. Renaming it to `selectedDevice` makes it read as the local it is. The logic stays the same: when CanProcess fails, `device` is left null, so read and write do nothing.

No test should change its result. If this tab has coverage, it should pin down four things. Confirming Yes disables the listed groups and clears the write flags and the error log parameters. Answering No unchecks the box and leaves the groups enabled. Unchecking re-enables the groups without setting any write flag again. Calling `setEnableDisable(true)` before ConfigParameter is created does not throw. Those checks confirm that the rename kept the polarity and the InitializeData ordering intact.